Calling IsPropertyChanged or HasDataChanged on a UserLogDetails entity before AcceptChanges has ever run throws a NullReferenceException. These calls should return a sensible answer instead. An entity with no saved snapshot ought to count as changed, so callers can ask at any time without crashing.

Right now IsPropertyChanged(UserLogDetailsColumn) compares entityData fields such as LogId and Details against _originalData. HasDataChanged ORs together the same comparisons. _originalData is only set by AcceptChanges, and the existing comments say as much. So on a freshly created or loaded entity, either method dereferences null and throws. I could keep documenting that precondition, but callers still have to know about it. I could also make _originalData a lazy snapshot, but that would hide a real difference as "unchanged". With no baseline there is nothing to compare against. The honest answer is that everything counts as changed, which also fits an entity that has never been persisted.

So I am putting a null check at the top of both methods that returns true. Placing it before the switch covers every column, including any column the switch does not list. Once it is in place the old warning comments no longer apply, so they go. The other generated entities get the same guard so that they all behave alike. A test should construct an entity without calling AcceptChanges and assert that IsPropertyChanged returns true for LogId and for Details and that HasDataChanged returns true. After AcceptChanges, both should return false until a field is edited.